The collection of cable number formats is held in a field whose name, IIHIGMNAPEKEHOJAEPCCLCKBDBONDIFMIPGB, says nothing about what it holds. Anyone reading the cable-number editing and lookup code has to work out its meaning from context. It needs a descriptive name so that this code is easier to read and maintain.

This file reads the first cable number format in two places. One is the loop over its CableNoFormatDetailCollectionByFKCableFormatMaster, which decides which editors to lock. The other builds a Regex from its FormatMaskComplex and gathers the group names. Both reach it through the opaquely named field. The same field is used in the cable size and type handlers and in the available-numbers list, in other files. A rename therefore has to cover every use at once or the build breaks. I'm choosing cableNoFormats because every use other than the Count check indexes it as a list of format masters holding details and masks. I'm leaving the other unclear field names, such as the helper arguments and the list of available numbers, for a separate pass so this change stays small.

Behaviour should not change. Only the first format is still read, and the Regex still throws when the mask is missing or invalid. Indexing [0] on an empty collection is still unchecked here; only the available-list code tests Count. I'll compile the whole project and check that the editor-locking and regex group lookups give the same results as before.